The admin list pages, Applicationlist among them, each create and later dispose a Users table object that the page never uses. As the admin pages are reworked, for example by adding a way to create company video types, that unused setup should be dropped. Each list page should load and behave as before.

Today the Applicationlist page class has a Users property that reads and writes ParentPage.Users. The constructor builds a new cUsers(Me) when that property is Nothing, and Page_Terminate calls Users.Dispose() straight after disposing ApplicationPhoto. The list page seems to work only with ApplicationPhoto, so this looks like leftover boilerplate. It adds setup and teardown on every request and couples the page to cUsers for no reason. I still need to search this class for any other reference to Users, such as filters or security hooks, before I remove it.

I will remove all three parts together: the property, the construction and the Dispose call. Removing only the construction would leave Dispose running on Nothing and failing at terminate. Guarding the Dispose would keep the dead code. CompanyVideosTypelist and View_Cus_Country_Activationlist need the same cleanup. ParentPage.Users on the page class may still be used elsewhere, which needs a look. A test should show that the list page still renders. It should also show that a record added through the add form then appears on the list.